In the portal's special functions, two actions misbehave. "Send configuration" does not ask the inverter to send its configuration. It only runs the generic save. Saving dates also ignores the GAK date. If only the GAK date was edited on an inverter with SCBs, nothing is written. A stale GAK format flag can also carry over from an earlier save. Both actions should do what their names say.

Right now SendConfigurationFunctionProgress calls base.OnSaveView(null, false). That is the generic save with no callback and no success message. It never issues the request the inverter needs, which is writing P472 = 1. The send-configuration view model's SaveCommand already does that write. So I'll execute SendConfigurationVM.SaveCommand instead of duplicating the parameter write here. I'm relying on that command writing P472 = 1, and I still want to confirm it doesn't show a success message or take a callback the portal doesn't expect.

SaveFunctionProgress resets only the data and error format flags. Its early return also compares only SendDateData and SendDateError against the connection's last values. So a GAK-only edit exits with IsDataSavedWithSpecialFunction false. isDateGakInCorrectFormat also keeps whatever value it had from a previous run, and OnSaveView reads it afterwards.

I'll reset the GAK flag alongside the other two. The GAK date will count in the "nothing changed" check only when AreSCBsAvailable, by comparing SendDateGakData with GetLastDateGAK(). Without SCBs the GAK date should not block an otherwise unchanged save.

Tests should cover these cases:
- A GAK-only change with SCBs triggers a write.
- The same change without SCBs returns early.
- A leftover false GAK flag is cleared at the start.
- Send configuration goes through the view model's command.